When a run can't start because the output settings or folder are unusable, for example when the output path sits under an existing file rather than a folder, the wizard should not fail silently or leave the session stuck. It should return to Review, show the reason as a problem, and let the user fix it and run again. Also, removing a file should clear the checks that referred to that file.

Today RunAsync awaits SplitMergeEngine.RunAsync inside a try with only a finally block. If the engine throws because it can't use the settings or output folder, nothing takes the session back to Review, and the user has no reason to read. I plan to catch every exception except OperationCanceledException, so cancellation keeps its current path. The catch logs through AppLog.Error, rebuilds Checks from Check(), adds an OutputFolder problem worded with lang.F("run.notstarted", ex.Message), opens the checks panel and goes to WizardStep.Review. Result stays null. The message key probably needs an entry in the language resources, and that still needs a look. I don't want to pre-validate every folder condition up front, because the engine already knows what it rejects.

The file-list mutations (the reorder that replaces the list, Move, Remove, Clear) call Notify() directly, so checks already run keep naming files that are gone. Routing them through RefreshChecks makes the checks follow the list, because it re-runs Check() only when checks exist. Clear then no longer forces Checks to null. The first test should pin down that the run returns to Review with a null result and a single problem starting "The run could not start: ". It should also show that SettingsChanged clears that problem and that a second run finishes with 2 saved. The second test should confirm that removing a locked file drops its check and HasBlockingProblems turns false.